The status sheet window cannot actually produce a status sheet. The get-status-sheet button has no working click behaviour, and the printer combo box does not start on the printer already chosen in the main window, so the user has to pick it again. Clicking the button should ask where to save the PDF, suggesting a dated file name on the desktop, and then start the status sheet on the chosen printer, with a clear error if the printer refuses. The saved PDF should also stop blocking content extraction for accessibility tools.

Right now the window sets itself as its own DataContext so the XAML can bind to Processing, CurrentPrinter and the other properties. The completion side already exists: MaintenanceCompletedHandler ignores events for unknown handles or other maintenance IDs, and otherwise writes the PDF to SaveFile.Path. Nothing starts the job, though, and CurrentPrinter begins empty. I set it from Model.SelectedPrinter.FirstOrDefault() before DataContext is assigned, so the combo box opens on the printer picked in the main window.

For the click handler I return at once if CurrentPrinter is null or Processing is true, so a second click cannot start a second job. I stamp SaveFile.Date before asking for the path, so the suggested name, built from ModeName and that date as yyyyMMdd_HHmm, matches the date the completion handler will later use. The prompt goes through App.Current.SelectSaveFile with Str_Msg_PrinterReady, the desktop folder and Str_Com_PdfFilter. That keeps the file dialog in one shared place, so this file no longer needs the MIVOLIX.Global.Dialog import. I still need to confirm that SelectSaveFile exists with that signature and returns an empty string when the user cancels.

Order matters for the edge cases. A cancelled dialog returns before Processing is touched, so the window stays idle. Processing goes true just before PSMSDKController.Instance.MaintenancePrinter is called with PSM_MAINTENANCE_ID_STATUSSHEET on CurrentPrinter.Handle. Any result other than PSMERROR_NO_ERROR puts Processing back to false and shows Str_Msg_ErrorProcess under App.AppTitle. Otherwise Processing stays true until the completion handler clears it, and I should check that it does so on its error paths too.

In the PDF security block I drop the line setting PermitAccessibilityExtractContent to false. The owner password and the other restrictions stay as they are, so accessibility extraction falls back to whatever the PDF library does by default. Tests should cover these cases: a click with no printer or while Processing does nothing; cancelling the dialog leaves Processing false; an SDK error resets Processing and shows the message; and the suggested file name carries the ModeName prefix and the stamped date.